When the email view model is switched to a different inbound email, the old email keeps raising interaction events into the view, and the attachment list still holds the previous email's files. The view should reflect only the current email: its events and its attachments, nothing stale.

The Interaction setter replaces inboundEmail and raises property-change notifications, but it never detaches the interactionEmail_InteractionEvent handler from the email being replaced. That handler is probably attached to the new value somewhere after the assignment. So each swap leaves the old email still wired in, and its events keep reaching this view model. I'll unsubscribe from the current inboundEmail, guarded by a null check for the first assignment, before assigning the new value. That way the existing subscription path stays as it is. Without this, events arrive from mixed sources, and the old email probably can't be released while the view model holds it.

The refresh method that fills SentDateStr and then walks EntrepriseEmailAttachments only adds entries. It also skips the whole block when the new email has no attachments, so old entries remain. Clearing Attachments before that null/count check covers both cases. A test should switch between two emails and check two things: an event raised by the first email no longer reaches the handler, and Attachments holds only the second email's items, or is empty when it has none.